Several Player methods (the shooting code, changeSprite and performMelee) turn radians into degrees by multiplying by the bare number 57.29578. A reader has to recognise it or lean on a comment. The conversion should read clearly on its own, with the angles unchanged.

Three methods in Player convert with `radian * 57.29578f`. They are the firing path that decrements `weapon.ammoLeft`, `changeSprite` and `performMelee`. In the firing path the comment explains the number as degrees per radian, and the other two have no such note. The clearer choice is the engine's named constant `Mathf.Rad2Deg`. It states the intent, and since it is the same conversion factor the angles should stay the same. I'm not adding a local constant or helper, because the engine already provides the name and a private copy would just repeat the magic number.

Once the code names the conversion, the comment in the firing path only needs to mention Rad2Deg, not the raw number. Its worked examples (0° becomes 270°, 180° becomes 90°) still hold. This belongs with a wider readability pass that renames vague locals in other classes, so this file needs nothing more. A test could check that `changeSprite` and `performMelee` still choose the same direction and rotation for a few sample angles.